The promotion strategy classes in this file can run a promotion with ExecSales, but they do not answer the request for just the discounted product lines. Callers that ask a strategy for its discounted products therefore get nothing useful back. Each strategy should return those lines, consistent with what running the promotion produces.

Both strategy classes here override ExecSales, which builds a fresh DbObject holding the promotion result for the order. The sibling strategy classes in the same namespace are getting the same treatment, so the discounted-products entry point is probably expected from every strategy through the shared base. For these classes the discounted lines are exactly what ExecSales computes. So I will add a GetDiscountProduct override that returns ExecSales(). Copying the calculation into a second method would let the two results drift apart. The new doc summary will sit just above the new method, next to the existing "执行营销" comment block. I will also drop the using for Cloud.Public.Common, but first I need to confirm that nothing in the file still depends on it.

The main edge case is that each call to GetDiscountProduct re-runs the whole promotion. I need to check that ExecSales does not change shared state such as OrderSubList or Sales_order in a way that makes a second run differ from the first, or that doubles up applied discounts. A test should build each strategy with a fixed order. It should then check that GetDiscountProduct matches ExecSales for the same inputs, and that calling both in sequence leaves the order lines unchanged.